Two problems on the stage select and stage info screens. A page gate that a player has already paid stars to open shows up again after they quit and relaunch the game, as if it were still locked. The first page should never show a gate at all. The gate must stay open across restarts. Separately, the stage info popup gives no sign of which gems a mission spawns. It should show a gem icon that marks the mission's ruby, emerald, sapphire and orichalcum, and tapping it should explain the gems.

In the stage list setup in GameManager, each StageCell is built with StageCell.Instantiate, and the second argument today is just the loop index i. The unlock state is saved: the gate test already checks that PlayerPrefs gains GATE_1 once the gate is paid for. But nothing that knows about saved unlocks reaches the cells when the list is rebuilt. The cell probably reads that argument as the set of open gates, so after a relaunch a gate that was opened comes back. My fix is to ask storage.LoadUnlockGate for every page first, pack the answers into one bitmask with one bit per page, and pass that mask to every cell. That way each cell hides its own gate if its bit is set. I still need to check StageCell and confirm it tests its own bit this way. I prefer this to hiding gates after the cells are built, because then a gate never shows for a frame before it is hidden.

For the gems, PopupManager.SetSubSprite already sets the mission-type icon and the medal stars from the MissionStageData, so the gem icon belongs there too. I'll build a StageInfo of type GEM from the four spawn flags (spawnRUBY, spawnEMERALD, spawnSAPPHIRE, spawnORICHALCUM), in that order, and parent it to the popup. SetSubSprite runs again each time the popup is refilled, so the old icon has to be destroyed first or copies would pile up. To explain the gems on tap, the popup's Update watches info.isSelected and opens the help. ShowHelp now takes an InfoType, which defaults to GEM so existing callers behave as before.

The test harness builds prefabs by reflection, and the StageInfo markers have no sprites there. So GameHost gives each marker a UISprite named after its gem, in the same order as the flags.

The gate test should pin down three things. Page 0 has no gate. The short-of-stars message still appears when there are too few stars. And after Application.Quit and a restart, the page 1 gate is gone. The stage info test should check which markers are active for the chosen mission, which is ruby and emerald on, sapphire and orichalcum off. It should also check that tapping the icon opens the help. It keeps the existing check that the mission-information button shows help, and closes that dialog first so the two checks don't mask each other.